When a level is won, the win camera tumbles wildly instead of slowly circling the scene: its tilt and roll change every frame. It should turn only around its up axis, keep its tilt and roll, and still bring up the game-complete dialog afterwards.

In RotateCamera.Update the camera calls transform.Rotate with its own current eulerAngles.x and eulerAngles.z as the per-frame increments. Only the y term is scaled by Time.deltaTime. So each frame the camera adds its whole pitch and roll again, and any starting tilt snowballs into a spin on every axis. The intent is plainly a turn about the up axis, so I pass zero for x and z and keep the y term as it is. I don't try to rebuild the orientation from stored angles. That would be a bigger change than the bug needs. gameCompleteCall stays untouched, so the dialog still comes up the same way.

The test in LevelTests should give the camera a non-zero starting pitch and roll, here 10 and 5 with a yaw of 30. After some frames, x and z must still read 10 and 5 within tolerance, and y must have grown past 30. The test should also show the complete dialog is still hidden at that point, then active a few frames later. That checks the fix doesn't break the hand-off to GameplayScript.GameCompleteDialog. The exact frame counts depend on how gameCompleteCall is timed, which I still need to confirm against the harness.